The box-packing (SPA05) form no longer builds against the current UI framework. Its toolbar setup and click handling use old button names, such as the load, save, exit and user-define-1 to 8 buttons, and the framework's tool-button set apparently no longer offers these. The form also imports a model namespace it seems not to need. The form should compile again with the same toolbar: refresh, save and close, plus its eight self-defined box and confirmation buttons. Each button must still trigger the same action, and the confirmed-status ("20") restrictions must behave exactly as before.

Right now `GetButtons` builds `CommonButtons` from `ToolButton.buttonLoad`, `buttonSave` and `buttonExit`. The item-click handler casts `itemIndex` to `ToolButton` and compares against `buttonLoad` to refresh. Its self-defined branches compare `itemIndex` with `(int)ToolButton.buttonUserDefine1` through `buttonUserDefine8`. Those branches cover adding a box, saving a box, deleting a box, saving and deleting box info, confirming, cancelling confirmation and printing the packing list. The file also has `using DMS.Model;`, which probably nothing here uses and which likely no longer resolves.

The cause is the renamed framework enum. Other forms being moved in the same sweep use `ToolButton.Refresh`, `Save`, `Close` and so on. They refer to self-defined buttons by plain index: the SalPlan form adds "ChildPrintClose" as its third self-defined button and matches it as `(ToolButton)93`. That suggests self-defined buttons are numbered from 91 in the order they appear in `SelfDefineButtons`. So here addBox through printFillBox should map to 91 through 98. I still need to check that this form's `SelfDefineButtons` array lists them in exactly that order (addBox, saveBox, deleteBox, saveBoxInfo, deleteBoxInfo, Affirm, AffirmCancel, printFillBox). If it doesn't, the numbers will send clicks to the wrong actions.

I'll swap the three common buttons for `Refresh`, `Save` and `Close`. For the self-defined ones I'll compare `itemIndex` against the literal indices and put a short comment naming each button. I could cast to `(ToolButton)9x` the way SalPlan does, but this handler already compares raw `itemIndex` integers for those branches, so comparing plain ints keeps its current shape. The enum seems to have no matching members, so there is nothing better to name. I'll drop the unused `DMS.Model` import as well.

The status guards stay exactly as they are. Save box, delete box, save/delete box info, confirm and print return false when `cobState` is "20". Cancelling confirmation returns false unless the status is "20". Confirm calls `DoAffirm("20")` and cancel calls `DoAffirm("10")`. Only the way each branch is picked changes, so the guard logic needs no edits. Save is now listed as a common button, but this handler has no branch for `ToolButton.Save` within the shown part, so I should check how the rest of the method deals with it.

A test, or at least a manual check, should confirm a few things. Refresh calls `DoRefresh`. Each of the eight self-defined buttons reaches its intended `Do…` method. With status "20", every guarded action is refused and cancel-confirm is allowed. With any other status, cancel-confirm is refused. The form should also load with Refresh, Save and Close visible on the toolbar.